`BMCompras.AplicarPagoProveedorPorImporte` accepts `conexion` and `transaccion` but ignores them. It always opens its own connection and commits its own transaction. So a caller that applies payments as one step of a larger operation cannot undo them: if the caller rolls back, the applied payments, cheques and remainders stay stored. The method should do its reads and writes on the connection and transaction it is given, so everything rolls back with the caller. When neither is given, it should keep opening and committing its own. The parameter documentation should describe this.

Right now `AplicarPagoProveedorPorImporte` has two separate database phases. First a `ConnectionWrapper` built only from `Globales.ConnectionString` loads the purchase and its payments. Then a `TransactionWrapper`, also built only from the connection string, holds every write: the applied payments, the cheque rows and the remainder payment. The XML docs even call `conexion` and `transaccion` "no utilizada". A caller like the credit-note processing, which probably calls this inside its own transaction, gets a second, independent unit of work. Its rollback does not reach these payments. Its own uncommitted rows are probably invisible to, or blocking for, this method's reads.

The fix is to pass the caller's objects into the wrappers they already go through. I don't want to add a branch that duplicates the write block. For the read phase I hand the `ConnectionWrapper` `conexion ?? transaccion?.Connection`, so a caller that passes only a transaction still gets its connection reused. For the write phase I construct `TransactionWrapper` with `conexion` and `transaccion`. Then the existing "no Commit on exception" rule covers the caller's transaction, and committing is left to whoever owns it. I am assuming the wrappers neither close nor commit a connection or transaction they did not create. That is worth confirming. I also still need to check whether the commands in the read block pick up `transaccion`, since some providers reject a command on a connection with a pending transaction unless the command is enlisted.

Edge cases include no arguments at all, where behaviour must stay as before with its own connection and its own commit. They also include a transaction without a connection, and an exception in the middle of the batch. In that last case the comment about nothing being stored should now say the caller's transaction is the one left uncommitted. I'll rewrite that comment, the summary line and the two parameter docs.

In the tests, I'll add a case that creates a fresh purchase with one programmed payment of 120. It opens a `TransactionWrapper` on `Globales.ConnectionString` and applies 100 through it, checking the call reports two payments. It then disposes the wrapper without committing. Afterwards the purchase must again list only the original payment id, still `Programado` with importe 120. That pins the rollback reaching everything the method wrote. The file needs usings for `Evlatia.DataLibrary.Configuration` and `Zeion.Data.Wrappers`. While here, I'll add a small `SaldoAutorizado` helper that reads `Saldos.Autorizado` from `ObtenerComprasConPagosAutorizados` for a single purchase. It asserts 300 after the partial application that leaves a 300 remainder, and 110 in the batch scenario. That way the authorized-balance view is checked to agree with the remainders that are written.

The credit-note processing test currently saves the solicitud with `GuardarSolicitudNotaCredito` before calling `ProcesarSolicitudNC`. With payments now sharing the caller's transaction, that prior save probably is no longer wanted or conflicts with what the processing does itself. So I'll drop it there and confirm the test still passes.